The viewer tests build their fixtures in ways a real user never does. The two-page PDF test hands an in-memory container straight to the viewer's command object instead of opening a saved envelope file, the way a recipient would. The rights-pane test reads private fields through hand-rolled reflection lambdas. The viewer tests should open a saved envelope the normal way and use the shared test-base helpers, so they exercise the real viewer path and read consistently with the other UI tests.

Today the helper that opens a two-page PDF starts the Taceo window in viewer mode first. It then builds a container, imports the PDF and calls taceo.Command.OpenContainer on the live object. That skips the file round trip a recipient goes through, so load problems in the viewer would stay hidden. The other desktop tests are moving away from this. The saved-container test now makes its container in the editor, saves it, switches mode and opens it through OpenEnvelope, because the viewer has no New. I want this helper to match. I'll build the container with NewContainer, write it to an .ecc in mDir with WriteToFile, and only then start the viewer and call taceo.OpenEnvelope. Creating the container before Start keeps the window out of fixture setup. I'll update the summary to say the container is saved.

mDir no longer lives on DesktopState, and the mail add-in test has dropped its own copy too. So mDir and WriteFile probably come from a shared base now. I still need to confirm that mDir resolves here through LicenceClientState or wherever it lands.

The rights-pane assertion builds a Func with typeof(RightsPane).GetField and compares boxed objects. The wizard tests already switched to a shared GetField<T>. Here I'll map the three field names through Array.ConvertAll with GetField<bool> and compare them to a bool array. That keeps the pinned values the same: view true, print false, export false. The assertion on the period-end string stays as it is. The tests that use OpenTwoPages should still show both pages after opening from file.